The Square response handling that flags rate-limited and reauthorization-required results compares the HTTP status against bare numbers (429 and 401). This is hard to read and inconsistent with named status usage. Express these checks with the standard HTTP status names, with no change in behaviour.

Right now, after reading the Square response, the code sets RateLimited when StatusCode equals 429 or the error codes contain SquarePOSSyncDefaults.RateLimitedCode. It sets ReauthorizationRequired when StatusCode equals 401 or any code is a token or scope error. The literals work, but a reader has to remember what 429 and 401 mean. I want the intent to be visible at the comparison itself.

StatusCode is an int, so I compare it against (int)HttpStatusCode.TooManyRequests and (int)HttpStatusCode.Unauthorized. I leave the property type alone, since changing it would ripple into every caller. Those two enum values are 429 and 401, so behaviour is identical. The error-code checks and the VersionConflict logic stay as they are. The file needs System.Net imported for HttpStatusCode; I'll check whether it already is. A test should confirm that a 429 response still sets RateLimited, a 401 still sets ReauthorizationRequired, and a 200 with no error codes sets neither.